The CPU configuration view model no longer compiles against the current shared contracts. The module type enum value it assigns to the data input no longer exists under that name. Its property-change handlers also take property names from view model classes rather than from the contract interface and the station model. The goal is for it to build again and behave as before, so the hardware configuration stays usable.

In the constructor, the CPU view model sets TargetConfig.DataInput.TypeCode.ModuleType to ModuleTypes.Gigabit. The ModuleTypes enum has been renamed across the contracts. The gateway view models are being moved to names like GatewayProfinetIo, GatewayModbusTcp and GatewayEthernetIp, and CpuWithEthernet is the value that fits this CPU. Two handlers also build their filter names with nameof on a view model class. ConfigurationItemIoHardwareContainerOnPropertyChanged checks IoHardwareContainerViewModel.IsEmpty, and CurrentStationOnPropertyChanged checks StationViewModel.AutomaticHardwareGenerationEnabled. I'd rather point these at IIoHardwareContainer.IsEmpty and Station.AutomaticHardwareGenerationEnabled. That ties the name to the contract this code relies on instead of to a concrete view model, which may be changing too.

nameof only yields the member name, so the string compared at runtime is the same as long as the members keep the names IsEmpty and AutomaticHardwareGenerationEnabled. The notifications for CanModeOfIq12BeChanged, CanModeOfIq34BeChanged and IsGatewayConfigurationAllowed should keep firing as they do now. I still need to confirm that CpuWithEthernet maps to the same type code the old value produced, because it ends up in the target configuration. A test should check that a new CPU reports that module type. It should also check that raising IsEmpty on the container, and AutomaticHardwareGenerationEnabled on the station, still triggers those dependent property notifications.